The sample solution used by the tests has only an xUnit test project, so cover runs across several test projects, an MSTest project, target frameworks or failing tests are never exercised. The sample needs a second test project, with tests that cover these cases.

The sample solution has one solution folder, a Calculator project and an xUnit test project. I am adding an MSTest project whose tests call Calculator.Add and Calculator.Divide. I am also adding a deliberately failing xUnit test, so that a cover run yields sessions with both Success and Failed results. A new test class can then drive the cover actions for the whole solution, for the current session and for each target framework.

Adding a project breaks assertions that hard-code the solution's shape. This test expects the coverage tree log to report "1 folders, 2 projects". With the MSTest project in place, that count becomes 3 projects, while the folder count probably stays the same. The assembly-name tracker expectations also have to list Calculator.MsTests, including after the tests project is removed from the .sln. The other tests that count projects or assemblies still need checking to see whether they break.